Substituted (subst) drives are never recognised. When a drive letter is mapped to a folder, resolving its paths leaves the letter unchanged, so the drive enumeration skips such drives. The list should contain every mapped drive with its real target folder. Its entries should also be usable directly as tweak options by the disk selection code.

ResolvePath asks QueryDosDevice for the target of the path's root and rewrites the path only when the returned text contains "\\.". For a subst drive, Windows returns the target in the form "\??\C:\folder". That never contains "\\.", so the rewrite never happens and EnumerateDrives, which keeps only drives whose resolved path differs, finds nothing. The rewrite already drops the first 4 characters, which is exactly the length of "\??\". So the right condition is StartsWith("\??\"). It is also stricter than a loose Contains. Ordinary volumes return something like "\Device\HarddiskVolume…". That does not start with the prefix, so those drives stay unmapped and are still filtered out. If the call fails and leaves the buffer empty, the check is false as well.

EnumerateDrives also needs to hand back tweaker objects built from the drive letter and its DOS target, instead of the plain struct. The disk selection tweaker can then probably use them as options without converting them. Its callers still need a look for the new element type. A test should pin down three things: a subst drive resolves to its folder plus the remainder of the path, a physical drive stays unchanged, and only mapped drives are listed.